The unit-conversion helpers in MFireConvert each compute a value into a throwaway local and return it on the next line. This adds noise and, in MetersToFeet, leaves trailing whitespace. The event-queue logging does the same thing with a timestamp. I'd like these simplified so each conversion reads as a single expression, without changing any results or log output.

Right now every converter (CelciusToFarenheit, FarenheitToCelcius, PascalsToInWG, MetersToFeet, SquareMetersToSquareFeet, CubicMetersToCubicFeet) assigns its formula to a local double such as t, inWG or f, then returns that local. The locals carry no meaning beyond the method name, and the one-letter ones are misleading. Using f for a Farenheit-looking name in a method that returns feet is confusing. I'll return the expression directly in each method. The arithmetic stays identical: the 1.8 * c + 32 and (f - 32) * (5.0 / 9.0) formulas, the MFireConvert constants and the Math.Pow exponents of 2 and 3 for area and volume. So the results are unchanged. The existing explanatory comments stay where they are.

I considered going further and turning these into expression-bodied members. That depends on the project's C# language version, which I haven't checked, so plain return statements are the conservative choice. The same cleanup applies in the event-adding code. There, a local ts only exists to call ToString("F3") on e.TS, so I'll inline e.TS into the DEBUG log message. The message text should come out the same. Any existing tests for these converters should pass untouched. A quick check worth pinning down is the documented examples: 20 C gives 68 F, 68 F gives 20 C, and 1000 Pa gives about 4.01 in.